The risk-assessment view model, the one that already exposes LikelihoodList, does not surface several fields that its underlying entity carries. These are the impact and likelihood identifiers, the rank and rank id, the hazard text, the controls-required text, and the likelihood value. Because of that, screens bound to this view model cannot display or edit them, and an edit made through the UI would not mark the record dirty. Each of these should be readable and writable through the view model, and changing one should mark the record dirty only when the value really changes.

Today this view model wraps an Entity and exposes a handful of properties such as LikelihoodList. The entity already has string members ImpactId, LikelehoodId, Rank, RnkId, VesselTaskRiskHazard, VesselTaskRiskControlsRequired and Likelihood, but nothing on the view model forwards to them. XAML bindings need something on the view model to bind to, so these fields are unreachable from the screen, and there is no dirty tracking for them. I'm also adding the same kind of pass-through for one entity field on each of several sibling view models in the same namespace, such as ChildDetail, HoldName and Auxiliary. So this is really one piece of work spread across several files.

I'll follow the wrapper pattern the sibling view models use. The getter returns the entity's value, or default(string) when Entity is null. The setter does nothing when Entity is null. Otherwise it compares old and new values with object.Equals, and only on a real change does it write through and call AddConditionalIsDirty. It then raises RaisePropertyChanged using the expression form. I could have added backing fields and copied values in and out of the entity, but that would mean syncing on load and save and would risk the two drifting apart. Forwarding straight to Entity keeps a single source of truth and matches the rest of the file. The spelling LikelehoodId is unclear, but it has to match the entity member, so I keep it as is.

There are some edge cases. With a null Entity the getter yields null and a set is silently dropped, with no notification. Setting the same value still raises PropertyChanged, because the raise sits outside the equality check, but it does not touch dirty state. Assigning null over a non-null value counts as a change. I should check that no member named Likelihood or Rank already exists elsewhere in this class, probably in a part of the file I haven't read yet, and whether any XAML or mapping code expects these names.

A test should build the view model with an entity and set each property to a new value. It should assert that the entity field updated, that the record became dirty, and that PropertyChanged fired with the right property name. It should also assert that setting an equal value leaves the record clean. With a null Entity, both get and set should be harmless no-ops.